When the temp secret file changes and reloading it fails with any error other than cancellation, the failure goes unnoticed. The handler is async void, so that exception escapes unhandled. Such failures should be logged so reload problems are visible.

FileSystemWatcher_Changed is an async void event handler that awaits HandleAndValidateSecret. It catches only OperationCanceledException, which is normal during shutdown, and then runs a finally block. Its doc comment says other exceptions are not caught. Any other failure, such as an I/O or validation error while reloading, therefore leaves the async void method uncaught. It probably reaches the synchronization context or thread pool, where it can end the process, and it leaves no useful trace.

I'll add a general catch (Exception ex) after the cancellation catch. It logs "Failed to reload temp secret" with the exception through _logger.LogError. Catch order matters: cancellation has to stay first so shutdown stays quiet, and the finally block still runs. The handler can't propagate errors anywhere useful, so logging is the only reasonable option. The doc comment needs updating to match. A test should make HandleAndValidateSecret throw a non-cancellation exception and check that it gets logged and not rethrown.